The code that turns a computation state into its response object is hard to read. Every branch first puts a freshly built object into a local variable typed as the base type, then returns that variable on the next line. In one branch the name had to become `result2` to avoid a clash with names in the nested block. I want each branch to simply return the object it builds. The mapping, the error messages and all current behaviour must stay exactly as they are, so clients of the state response see no difference.

The builder switches over the kinds of `ComputationState` and maps each to a subtype of `ComputationStateDataDto`. A task-finished state becomes `Finished`, carrying the result-obtaining token and the finish timestamp. A success state becomes `Success`. Its value, kind string ("Dataset", "Scalar" or "Nothing"), row and column counts come from the payload, and item type and track id come from `dataTracker`. A failure becomes `Failed` with a list of error infos. Both canceled and timed-out states become `Canceled`. Every one of these branches builds the DTO into a local declared as `ComputationStateDataDto`, then returns it. That is noise, and it creates the odd `result2` name for the fallback Success after the nested payload block.

My plan is to return each constructor call directly. The method presumably returns `ComputationStateDataDto`, so the derived instance converts implicitly on return. I should confirm that signature, but the locals were already declared with that base type, which strongly suggests it. I also thought about restructuring more deeply. One option is turning the switch into a switch expression. Another is folding the payload checks into pattern cases. Either would be a bigger change that mixes reordering with cleanup. It also risks subtle changes to which branch wins, to the `NotSupportedException` paths, and to where the comments sit. Keeping the statement switch and only dropping the temporaries keeps the change mechanical and easy to review.

The edge cases I have to leave untouched all live in the argument lists, and I copy those verbatim. A `Record` payload reports kind "Nothing" with a null value, the same as the fallback Success. Any other payload subtype in the nested block throws "Type of specified Success payload is not supported". An unknown state throws "Not supported ComputationState". A failure error with no location gets `string.Empty` via `x.Location?.Description ?? string.Empty`. A timeout is reported as `Canceled` using the timed-out state's journal entry id and timestamp. `JournalEntryId.ToString()` is still used for every terminal state except the task-finished one. The Failure branch is the only multi-line case: the `Select(...).ToList<WorkflowResultErrorInfoDto>()` call and the trailing `FinishTimestamp` argument must stay inside the constructor call.

I also want to keep the explanatory comments where they are. That covers the note that only task-finished carries a token, the Record note, the unsupported-payload note, the location note and the timeout note, since they document behaviour rather than the temporaries. Because the variables vanish, the scope clash that forced `result2` disappears too, so no renaming is left over.

Nothing else should need to change. No signatures, types or strings are touched, so callers and DTO definitions stay as they are. I'll still glance at whether anything relies on this method's exact shape, such as reflection or generated docs, though that is unlikely.

For tests, the point is to pin behaviour so the cleanup provably changes nothing. Useful assertions are these. TaskFinished yields `Finished` with the token and timestamp. Success yields the right field values for a dataset payload (kind "Dataset", rows, cols, result id), a scalar payload (kind "Scalar", value), a record payload and the no-payload fallback (both kind "Nothing", null value). An unrecognised payload subtype throws `NotSupportedException`. Failure yields error entries with an empty `Location` when the error has none. Canceled and TimedOut both yield `Canceled` with their own journal ids. If such tests don't exist yet, I'd add them before touching the code, run them, then run them again afterwards.